The test harness can't simulate the focus leaving a field, so a form's validation when the user tabs away from a station box goes untested. Tests also run in parallel, and the harness drives one form at a time. We need both fixed so the Nota de Serviço canal tests run reliably.

The harness module opens a test drawing, shows a command's form and drives it through helpers such as Click, which calls PerformClick on a named Button. Nothing lets a test move the focus away from a text box. The station edits on the NOTADESERVICOCANAL form probably check their value when they lose focus, since the test expects the message "The StartStation Value is out of range" and the start value to fall back to "0+00.000". Actually moving focus needs a visible, activated window, which is unreliable under a test runner. So I'll add a Leave helper that calls the protected Control.OnLostFocus through reflection with EventArgs.Empty. That raises LostFocus just as a real focus change would.

Also, because the harness runs one form at a time, xunit running test classes in parallel could mix up forms and the recorded Messages. I'll turn off parallelization with an assembly-level CollectionBehavior attribute. The tests should pin down the refusal message and the reverted start text.